The weapon shop's preview-building code is hard to follow. A running counter is called `sIndex`, the spawned preview transform is called `go`, and a throwaway local `niShop` exists only to check whether a model entry has a sprite. Other shops are getting the same tidy-up. The aim is to make this loop readable without changing behaviour: previews should still spawn at the same positions, be parented to the shop, and feed the same cameras and sprites.

Today, for each weapon that has a shop item, the loop first checks `modelsDictionary` for a sprite. It does this through a temporary `niShop` and then indexes the dictionary again to assign the sprite. It then instantiates the model's `shopPrefab` at `farPoint` shifted by `-100 * sIndex` along z. It parents the result (`go`) to the shop, looks up a child `Camera`, and increments `sIndex`. The names say nothing about their roles. `sIndex` is really the count of previews spawned so far, and `go` is a Transform, not a GameObject. I'm renaming them to `previewIndex` and `preview` and updating the comment that mentions the counter. I'm also dropping `niShop` in favour of testing `modelsDictionary[weapon.name].weaponSprite` directly, which matches what the consumables shop now does with its icons.

Behaviour must not move. The counter still advances only inside the branch that actually spawns a preview, so weapons without a prefab don't leave gaps. The existing comment still holds: the third preview lands 200 units along -z from `farPoint`. Dropping the local swaps one dictionary lookup for another but doesn't change what happens when the key is missing, since the `ContainsKey` guard stays. There is nothing new to test. A check that successive previews get z offsets of 0, -100 and -200 and end up parented to the shop would confirm the renaming didn't shift anything.